The test that proves requests through the front site answer the same as direct calls covers only a few employee endpoints. It skips employee card lookups (current and history) and saving an employee. Those calls should give identical answers through the front. A save sent through the front should come back reporting "Success" and should really store the employee. Otherwise breakage in those paths goes unnoticed.

The test method today posts EmpDetail through Site.Front and checks FullName and TitleDescEN, then stops. I want it to also cover the card endpoints on GetMemberships.svc. I can get a carded employee with CardTests.IssueCard, which hands back the card's original number, and insert one EMP_CARDS_HISTORY row with CARD_NO 'H1' using that employee and number. Then SameThroughFront can compare GetEmpCard and GetHistEmpCard, the same helper the test already relies on. Two empty answers would also count as "the same", so I add an explicit check that the first history record's CardNo through the front is "H1". That way the comparison is checked against real data.

SaveEmployee needs work on the service side first. objRes starts out null and is added to objSaveEmplList in the finally block. The Check_Emp catch swallows the exception, and dataObj is disposed without a null check, so a failure could probably yield a null entry or a hidden error. I give objRes a real instance, trace and rethrow in that catch, close objRS1 in a finally, and guard dataObj and objRS before closing. The test then saves a fresh key with FirstNameEn "Fay". It asserts Result is "Success" and reads FIRST_NAME_EN straight from EMPLOYEES to confirm the row was written.